In convDrawPosRect, the converted draw-space points are held in locals named tmpP1 and tmpP2. "tmp" says nothing about what the values are, which makes the corner arithmetic harder to follow. The locals should have clearer names. The rectangle the method builds must stay exactly the same.

convDrawPosRect takes two STPointD values, p1 and P2, and converts each one with convDrawPos into a Vector2. It stores the results in tmpP1 and tmpP2. From those it builds a Rectangle. The x origin is P2's x and the y origin is P1's y. The width is P1.x minus P2.x, and the height is P2.y minus P1.y. The "tmp" prefix hides the one fact a reader needs here: these are draw-space coordinates, not the chart-space inputs. With both sets of names in scope, that makes it easy to mix them up. I'm renaming the locals to drawP1 and drawP2 so they pair visibly with p1 and P2.

This is only a rename. Every expression keeps the same operands and the same casts to int, so the resulting Rectangle is identical. The existing comment about P2 being the left corner still applies and stays as it is. I'm also leaving the mixed-case parameters alone for now, because renaming them is a separate decision. The locals are local, so no other code needs to change. A test would just confirm that a known pair of points still yields the same Rectangle as before.